In InitMap, the locals that hold parsed bots and items are named list, item, list2 and item2. The name item is even used for a parsed bot. This makes the two parsing loops hard to read. Rename them so each local says what it holds, and keep the behaviour exactly as it is.

InitMap walks Data.BotDataItem and passes each entry to BotInfo.ParseBot, keeping the non-null results in a list that becomes ListBot. It then does the same with Data.ItemData and ItemInfo.ParseItemInfo to build ListItem. The logic is fine; the names are not. "item" holds a BotInfo, and "list2"/"item2" only mean "the second one". A reader could easily mix up the two loops. I'll rename them bots/bot and items/item so each local names its type.

This is a rename only. The null filtering stays, and so does the existing comment that ListBot indices need not match Data.BotDataItem because failed parses are dropped. The loop counters i and j stay as they are. Pulling the two loops into a generic helper would also work, but it goes beyond a readability cleanup, so I'm leaving the structure alone. Reusing "item" in the second loop is fine because the first loop's bot variable is scoped to its own body. Behaviour doesn't change. Any test should still check that entries that fail to parse are skipped and that the order of what remains is kept.